The database manager form is hard to read and maintain. Its private fields carry short, opaque Turkish names that say nothing about their role: which connection holds the company list, which is the copy source, and which is the copy target. The paths used when a new company file is created from the blank template are just as vague, and the form's load handler still has a generic name. Give these members clear English names that match their roles, with no change in behaviour. Keep the tests that reach into the form working.

The form keeps three OleDb connections and one shared command as fields. `localbaglanti` is opened in the load handler against the database at `ServerName`, the one read from the pocketsirket.txt file. It is used to read `firmakart` into the combo boxes and to delete a company in `btnsil_Click`. `webbaglanti` is given `SourceConnectionString` when `cmbfirmaAd` changes, and `kopyabaglanti` is given `TargetConnectionString` when `cmbfirmaAd2` changes. The two transfer routines fill a table from the first and insert row by row into the second, through the shared `pbbilgi` command. The strings `hedefyolu`, `sakince` and `ygelen` hold the chosen folder, the `Blank.eski` template path and the new `.bgn` file path. The load handler is still called `Form2_Load`.

Nothing here is broken. The trouble is that each name hides its role. "web" and "kopya" do not say source and target, even though the properties they are filled from already do. Anyone following the send path has to trace the combo handlers to learn which way data flows. So I rename by role: `systemConnection` for the company-list database, and `sourceConnection` and `targetConnection` to match `SourceConnectionString` and `TargetConnectionString`. The shared command becomes `command`, and the three paths become `targetFolder`, `blankFile` and `newCompanyFile`. The local `ApDater` in both transfer routines becomes `adapter`. The load handler becomes `DatabaseManagerForm_Load`, and the `Load +=` wiring in `InitializeComponent` must change with it, or the build breaks.

I keep the scope tight on purpose. The code also invites renaming the designer controls (`cmbfirmaAd`, `txthedefyol`, `btngonder` and so on), the `Satir` loop variables and the routine names like `sql_den_offline_fonklarina_gonder`. But control names are bound through the designer code, and at least one test looks up `cmbfirmaAd` by name. Renaming those belongs in its own step. `sistembaglanti` in the create-company handler is probably a separate local connection, not one of these fields, so I leave it alone. The user-facing message strings and the `StringLookup.ara` lookups stay exactly as they are. The SQL text, the order of Open and Close calls, the try/finally blocks and the `Dispose` calls must come out the same as before, with only the identifiers changed.

The risky part is that renaming private fields seems safe to the compiler, but code that reaches them by string does not get checked. The company-manager test uses `UI.Field<object>(form, "webbaglanti")` to grab the source connection after picking the first company, then opens and closes it. After the rename that lookup has to ask for `"sourceConnection"`, or it fails at run time rather than at build time. I still need to search the test project and any helpers for other string references to `localbaglanti`, `kopyabaglanti`, `pbbilgi`, `hedefyolu`, `ygelen`, `sakince` or `Form2_Load`, and update them too.

Inside the class, every use has to move together. That covers the null checks in `btngonder_Click`, both transfer routines, the load handler, both combo handlers, `btnyolac_Click`, the create handler that assigns `command.Connection` and `command.CommandText`, and `btnsil_Click`. Because the fields are private, the compiler will flag any use I miss, which gives a useful safety net for everything except reflection.

For tests, the existing reflection test is the one that matters. With the field name updated, it should show that selecting an item in `cmbfirmaAd` still fills `sourceConnection` with a valid connection string that opens against the copied `Ornek.bgn`. A similar check for `targetConnection` through `cmbfirmaAd2` would be worth adding if it is cheap, so both directions of the rename are covered. Beyond that, the existing behaviour tests should pass unchanged, which is the evidence that this is a pure rename.